This sales order report no longer builds against the shared reporting and system libraries. The alignment values it passes for header and footer cells, and the page size kind it asks for, still use the old enum member names. The shared enums now use one consistent naming scheme, and the other sales order reports are being moved to it too. The report should compile again and produce exactly the same output as before: the same columns, the same left or right alignment per cell, and the same paging.

The report builds its header with `clsRptHeader.gAddItem`. Every column is either left- or right-aligned through `wfIRptInterface.PublicEnums.wfEnumAligns`. A Status column is added only when `cboPrintMode` is "1", and four document currency columns are added only when `chkShowOrderCurr` is non-empty. The footer mirrors this with empty cells, so its cell count stays aligned with the header. Page size comes from `Sys.Main.Settings.glGetPageSize` with `wfEnumPageSize.cPageSizeReporting`. It is read once in the body and once in the page count calculation, which rounds up with `(lCount-1) / lPageSize + 1`.

The problem is naming drift. Each report spells the same alignment differently: `cAlgLeft` here, `wfLeft`, `eLeft` and `AlignLeft` in its sibling reports. The shared enums are being unified to `wfEnumAlignsLeft` / `wfEnumAlignsRight` and `wfPageSizeReporting`, and the old member names stop resolving. This file therefore has to use the new names, or the project will not compile.

I'll keep the fully qualified style this file already uses and replace only the member names. One sibling file switches to `using static` for `PublicEnums`, and I could do the same here to shorten the lines. But that would touch the using block and every call site's shape for no functional gain, and it widens the change. Casting integer values would also avoid the names, but it would hide intent and break silently if the enum values ever moved. A plain member rename is the smallest edit that can be checked against the old code line by line.

The main risk is a mistaken mapping. Every `cAlgLeft` must become the Left member and every `cAlgRight` the Right member. In particular, the footer's `sReportCurrUnit` cell is left-aligned while the cells around it are right-aligned, and it needs to stay that way. The extra arguments must survive unchanged too: the Umsatzsteuer column passes `""` and `2`. Nothing about which cells are added under which condition should change. The header and footer branches on `cboPrintMode` and `chkShowOrderCurr` stay as they are, so the column counts still match in all four combinations. The tax key footer text, including the "davon mit Steuerschlüssel" variant, is untouched.

Both `glGetPageSize` calls need the new page size member. If only one is updated, the file still won't build. I also need to search the rest of this file for any other old enum names, for example data source members like the `eCustomerDB` that a sibling report is dropping. Those probably need the same treatment. The other report classes in this namespace are being updated alongside this one, and any remaining callers across the solution still need a look before the old names are gone for good.

A test should first confirm that the project compiles. Then it should render this report in information mode and in normal mode, each with and without document currency. For each run it should check that the header and footer have the same number of cells and that amounts are right-aligned while the currency unit and text columns are left-aligned. The page count should still round up as the comment describes: 101 rows with a page size of 50 gives 3 pages.